On the main menu, the Link, Free Game and Facebook buttons do nothing when tapped, because their handlers are empty. Each button should open its own web page, and the address for each should be set per game. Until then the menu has three dead buttons.

In gameFramework, the virtual methods openURL, freeGame and goFacebook have empty bodies, so tapping the matching buttons has no effect. The buttons themselves are created in the main menu setup. I probably still need to confirm that buttons[3] and buttons[2] actually route to openURL and freeGame, and that the facebook button routes to goFacebook. I will give the framework three public string fields, one per destination, and have each base handler pass its field to Application.OpenURL. A subclass could still override a handler, but with public fields, scene setup or the inspector can supply the addresses without a subclass per game.

The scene builder has to assign all three strings. For now I will use placeholder example addresses, and the real ones still need to be filled in. One edge case is an empty or unassigned field. The handler does not check for it, so whatever the field holds is passed to Application.OpenURL. A test should confirm that each button opens the address stored in its own field and that the three addresses are not mixed up.